In the Tool's smash hit-effect code, the local names `tp` and `result` hide what they hold: the grounded collider/position pair and the grounded spawn position. Rename them so the effect-spawning logic reads clearly, with no change in behaviour.

Right now the smash path calls EnvironmentManager.TransformFloatingPositionToGrounded with baseTransform, smashCenter and -baseTransform.up. It stores the returned tuple as `tp` and its Item2 as `result`. It then picks a rotation: the collider's transform rotation when Item1 is non-null, otherwise baseTransform.rotation. That position and rotation feed two EffectManager.Spawn calls, one for ToolData.HitVFX and one for Modifiers.AllHitVFX. Neither name says anything. `result` in particular reads like a return value, not the grounded position.

I'll rename the tuple to `grounded` and the position to `groundedPosition`, and update every use, including both EffectSettings constructors and the null check in the rotation ternary. I'm keeping the tuple's Item1/Item2 access and not deconstructing it, so the change stays a pure rename. Logic, arguments and order stay identical. No test should change. Compiling is enough, though a quick check that both hit VFX still spawn on the ground would confirm it.